The UI tests still click message-box buttons by their old object names, "Cancel" and "OK". The popup buttons now follow the project's camelCase naming, as "cancelButton" and "okButton". The tests should target the new names so they find and click the buttons again and keep covering the purchase and instant-completion flows.

In this file, the hero-hire flow dismisses the "Not enough gold. Open the shop?" prompt with "click PopupMessageBox(Clone)/Cancel". The instant-completion flow confirms with "click PopupMessageBox(Clone)/OK". GameFixture.Do resolves these by object path. Since the prefab buttons are probably renamed to cancelButton and okButton now, the old paths no longer match, and these steps fail or stall. The other test files get the same renaming: BattleUI's startButton, PopupMessageBoxEx's okButton, townReturnButton and challengeButton. So this is one consistent sweep, and I am not adding aliases or fuzzy matching to the fixture. That would hide later renames.

The fix is just updating the two path strings here. The label checks, such as the messageLabel text, and the gem assertion of 95 stay as they are. A good check is that the tests reach the steps after each dialog: closing PopupShopItemPurchase after the cancel, and the gem count dropping to 95 after the OK. Any other test files still using "/OK" or "/Cancel" need a look too.